The constraint code for Type II FNE OBT channel assignments names its RadioWide record variable `tmp`. The name says nothing, and the same lookup appears in several places: the band-split check, and the VHF, UHF1 and UHF2 branches. Anyone reading the band-split loops has to trace back to learn that `tmp` is the top-level RadioWide record whose Tx or Rx frequency split sets are walked. I'd like these local names to describe what they hold, in line with similar cleanups in the neighbouring trunking constraint files. Behaviour must not change.

The code has the same shape in four places. It calls `self.GetRecSetOfTopLevel("RadioWide")`, takes element `[0]`, and stores it in a local called `tmp`. It then iterates either `TxFrequencySplit` or `RxFrequencySplit` on that record, depending on whether `TxRxFlag == 0`. One of these is in the band-split result check near the top, after the spacing value is read from `TrkSysOBTChannelAssignmentListRxSpacingKHz_A9004`. The other three sit inside the branches where `trkSysGeneralTypeIIFrequencyBandField.Value` matches the VHF, UHF1 or UHF2 key. In the band-based branches the loop body reads either `RadWideLabtoolTxBandSplitName_A24799` or `RadWideLabtoolRxBandSplitName_A24797` to get the band split name.

Nothing is broken. The problem is readability. `tmp` hides that the variable is the single RadioWide record, and because the name repeats across methods, a reader can't tell whether each `tmp` holds the same thing. The other constraint files are getting the same treatment: `fna`/`fna_1` become FNE-specific names, and `temp`/`temp2` become names for the site-alias enable and coverage-type fields. This file should follow that convention.

I'll rename each `tmp` to `radioWideRecord`. The name says what the record is, not how it is used, which fits because it is used for both the Tx and the Rx split lookups. The code also suggests a bigger refactor. The three band branches are nearly identical, and the RadioWide lookup plus the Tx/Rx ternary could move into a helper that returns the right split record set. I'm not doing that here. It would change structure as well as names, widen what a reviewer has to check, and could mix up the VHF/UHF1/UHF2 differences further down the loop bodies. That deduplication can be a separate change. For the same reason I'm leaving the redundant parentheses around `self.GetRecSetOfTopLevel("RadioWide")` in the band branches alone. This change only renames.

On edge cases: each `tmp` is declared inside its own method or its own `if` block, so renaming each to `radioWideRecord` causes no shadowing or duplicate-declaration errors, as long as no other local in those scopes already uses that name. I'll let the compiler confirm that. The `[0]` indexing stays as it is, so if the RadioWide record set were ever empty, the code would behave exactly as before. The ternary on `TxRxFlag` and the field IDs are untouched, so Tx/Rx selection does not change.

Nothing outside this file has to change, because these are local variables and never appear in any signature. I'll search the file for any remaining `tmp` that belongs to the same pattern so I don't leave half the naming done. The other files in this cleanup already have their own renames.

A rename doesn't need a new test. The existing constraint tests for this channel-assignment feature should still pass unchanged. If coverage is thin, a useful test would build a RadioWide record with known Tx and Rx frequency splits. It would then check that each band branch gives the same result for `TxRxFlag` of zero and non-zero. That pins down that the correct split set is still iterated.